Our authentication tests each make their own unique names for the users, roles, groups and object types they create in the shared test database. Every test does this by hand, gluing a prefix to a fresh GUID. The convention is copied into many files, so there is no single place that decides what a test-generated name looks like. If the format ever needs to change, for example to keep names shorter or easier to recognise, every test has to be edited. I want all tests to get unique names one consistent way that can be changed in one place.

Right now every test that needs a fresh entity builds its name inline as a prefix plus Guid.NewGuid().ToString("N"). In this rights test class that happens for the _role field, for the object type name in each fact, and for the user name in the CanI fact. The same pattern repeats in the profile, login, session, logic and directory tests. Several files import System only for Guid.

The cause is plain duplication. Nothing is broken today, but the rule for naming test data is spread across every file. I want one helper next to TestDatabase.Factory(), since that class is already the shared entry point to the test database. It takes the readable prefix and returns a unique name. Each call site keeps its existing prefix ("rights", "Type", "cani", "profile", "login" and so on), so the names stay recognisable by purpose. A per-class helper or a base test class would also remove the repetition. But these classes take different fixtures, and LogicTests and the directory tests don't go through ServiceFixture at all, so a static helper on TestDatabase fits all of them.

The helper must keep two properties the GUID version gives. Every call must be unique, because the database is shared and tests may run again against leftover data. The name must also work in every place it is used. The login test appends "@example.com" to build an email and authenticates with the upper-cased name, so the result should stay plain and case-insensitively unique. Once Guid is gone from a file, its using System becomes unused and should go. LogicTests still needs System for Action<UserLogic>, so its import stays.

The existing facts already cover the real behaviour: creating, updating and deleting rights, CanI, sessions and profiles. They should pass unchanged, and that is the main check. A small test of the helper itself could also pin down that two calls with the same prefix return different names and that the prefix is kept.